On the upload page, the links built for the current request carry the wrong "t" value. They use whatever T held before the request's "t" parameter is read and normalised. Links should reflect the requested mode, so that moving through the page keeps the right type.

In the page load, LinkQuery is built from RanNum, T and ReturnID. T is only assigned from Request.QueryString("t") via YTGlobal.Strint, and clamped to 0 or 1, on the following lines. So the "&t=" part of LinkQuery uses T's earlier value. That is probably the field default of 0, unless something sets it before this point, which still needs a look. A request with t=1 therefore produces links that drop back to the other mode.

The fix is ordering. I build LinkQuery after T is parsed and normalised, so the value it carries is always 0 or 1 and matches what the page uses. That is better than reading the query string a second time inside the concatenation, which would skip the clamp. RanNum and ReturnID are already set before, so they are unaffected. A test should request with t=1 and also with some other nonzero t, and confirm that the generated links contain t=1. It should also confirm that a missing t yields t=0.